A few small redundancies clutter the config window view model. There are explicit nullable casts in the ternary arms that build the default transition profiles, and a throwaway local in the wipe-type check. These should be tidied up with no change in behaviour, so the code reads cleanly and analyzer noise goes away.

When it builds default profiles, ConfigWindowViewModel passes two conditional expressions to ScreenConfig.CreateDefaultTransitionProfiles. One casts null to double? and the other casts null to EasingType?. With C# target-typed conditionals the parameter types already decide the result type, so both casts are probably redundant. TransitionEngine builds the same kind of profile with plain null arms. The wipe-direction property also copies SelectedTransitionType into a local `v` only to pattern-match it once. I can match the property directly, which reads the getter once either way.

I'm not touching the logic. The legacy duration override check and the OutCubic-means-default rule stay exactly as they are. The only risk is overload resolution: if CreateDefaultTransitionProfiles has overloads where an untyped null could be ambiguous, the compiler will say so. Nothing new needs testing. Existing tests for default profiles and the wipe-direction flag should pass unchanged. Similar cleanups in sibling files (TransitionEngine, AppRuntimeHost, OnlineGalleryService, StyleStudioViewModel) are part of the same sweep.